UI tests leak state to each other. One test switches the graph tab control away from the first tab and only switches it back at its own end. If that test fails before then, later tests start on the wrong tab and may fail for unrelated reasons. Every test should start with the first tab selected.

Right now the per-test reset stops acquisition if it is running, sets the slot mode, and then calls View.Defaultsettings and View.channel_checkBox on the UI thread. It never touches tabXYIGraphControl. The FFT/BPF test selects another tab, probably to reach the FFT plot. It sets SelectedIndex back to 0 only as its final statement, after the Assert on the filtered high band. If that assertion throws, the reset never runs, and every later test inherits the FFT tab.

I'll move the tab reset into the shared reset, inside the same Ui call as Defaultsettings, so it runs no matter how the previous test ended. Then I'll drop the trailing line from the FFT test. Cleanup at the end of a test is only as reliable as every assertion before it. A test could later confirm that a test starting after a failed FFT test still finds SelectedIndex at 0.